When a sleep message (STSM or STLM) is saved with commas in its text, reopening the editor shows only the part before the first comma, and the rest is lost. The full message, commas included, should come back into the text field so users don't lose what they wrote.

Right now VVoxSleep splits STSM (DNo 1) or STLM (DNo 2) on every comma. It reads the voice index from DEVD[3], the hour from DEVD[1], and the text from DEVD[4]. The layout is tag, hour, minute, voice index, text. Because the split is unbounded, any comma inside the text creates extra elements. DEVD[4] then holds only the first piece. I could rejoin DEVD[4..] with commas, but capping the split at five parts says the same thing more simply. The numeric fields keep their indices, and the fifth element keeps the rest of the line intact.

The same pattern shows up elsewhere: WEEKM, ScheduleMes, WSADat, TimeExit, StartMes, the pass strings, WiFiSet, and others. Each of those needs its own count. That count is the index of its last field plus one. The class summary comment needs updating too. Short records still throw on DEVD[3] or DEVD[4], the same as before. A test should store "TAG,7,30,2,a,b,c" and check that IFA shows "a,b,c" and DPP is 2.